The example program that observes the resource block's tag-description handling and the PMIN alarm-window unit text does not behave reliably. It waits for a fixed number of notifications after starting to observe and after each set. The driver does not always notify that many times, so the program either stalls on timeouts or runs ahead while notifications are still arriving. It also prints every notification, including "not yet computed" ones and repeats of the same value. That makes the output noisy and different from run to run. It should print each attribute's real value once, then only actual changes.

Today the example counts notifications. After the two StartObserve calls it waits for four releases of s_Informed, each for up to 5000 ms. The old comment explains why: each observer is told at once, and again once its parameters have been read. Each Set then waits for exactly one release, and the shutdown just sleeps 200 ms. Print writes a line for every call. Dirty values are marked "(not yet computed)", handling 3 and 1 become read-only and read-write, and anything else goes through GetValueAnyType.

The problem is that the count is an assumption about the driver's timing. A set can cause no notification or several, and the start-up can produce a different number than four. When fewer arrive, the program sits in 5-second timeouts. When more arrive, the extra ones spill into the next step's count and the output interleaves wrongly. Printing dirty and duplicate values makes this worse, because the visible output depends on how many intermediate notifications happen to occur.

I want to stop counting and wait for a state instead. I'll add WaitQuiet, which keeps calling WaitOne(300) until 300 ms pass with no notification, and use it after each Set and before driver.Stop in place of the sleep. Start-up needs more than quiet, because the device read can take a while before anything useful arrives. So I first loop until s_Shown holds a non-dirty value for both attributes, or until 5000 ms pass without any notification, and then wait for quiet.

Print still releases the semaphore first, so dirty notifications keep counting as activity for the quiet detection. After that it returns early for dirty values. It formats handling as "handling N" and anything else as "text id" plus GetValueString, and skips the line when the text matches what was last shown for that attribute. I'm deliberately not calling GetValue-style accessors on the string-id value. The tests elsewhere read CAttrValueStringId through its value field, so I go through the base interface's GetValueString, which every single-value type provides. I'm also dropping the read-only/read-write mapping, because the raw handling number is enough for an example. Edge cases: s_Shown is written from the callback and its Count is read on the main thread, so whether callbacks run on another thread is worth a look. If the device never answers, the start-up loop still ends on the first 5-second gap.

To verify, I'd run the example against the simulated device and check two things. Each attribute should appear exactly once after start-up. Setting SW_LOCK to 100 and back to 0 should print only lines whose value actually differs. Repeated runs should give the same output, with no multi-second stalls.